The shop's horizontal row of item plates scrolls inconsistently. Whether the row counts as wider than the screen is worked out with a hardcoded plate width rather than the width used to wrap plates. Drag scrolling also starts after a fixed 20 units to the left but only after the configured threshold to the right. Both directions should behave the same, and the overflow check should match the real plate width.

Right now `rowWidth` is computed as `numberOfButtons * 130 + 14`, a literal 130 per plate. The wraparound logic, which moves a `rowObject` once it passes -65 or `GlobalVars.screenWidth + 65`, shifts it by `plateWidth * numberOfButtons`. If `plateWidth` is not 130, the "is the row wider than the screen" test disagrees with the actual row length. Scrolling can then switch on or off at the wrong plate counts. I'll base `rowWidth` on `plateWidth` and keep the 14 margin, so both places use one source of truth. The scroll trigger is also uneven: left drags enable `scrollModeEnabled` at `mouseMovedX < -20f`, right drags at `> startScrollingAfter`. Using `-startScrollingAfter` for the left side makes it symmetric, which is what the variable's name suggests.

While I'm here, I'll drop the `(float)` casts on `numberOfButtons` in the wrap translations. Multiplying by `plateWidth` probably already gives float arithmetic, so behaviour there shouldn't change. Worth testing: scroll mode is enabled only when the plate count times `plateWidth` plus 14 exceeds the screen width. The drag threshold should be equal in both directions.